The test suites for the app's HTTP endpoints (spot checks, repair orders, quality checks, personal diary and others) all route their calls through a shared helper whose name, Jobs9Http, says nothing about what it does. Anyone reading or writing a test cannot tell from the name that it sends GET and POST requests to the in-process host and sets system parameters. The helper should carry a plain name that describes that role, and every test should use it, so the suites read clearly and new tests reach for it naturally. Test behaviour must stay exactly the same.

Each test in these classes gets a client from ProgramHost.Client(User) and then calls a static helper, Jobs9Http. Its Get and Post methods take the client and a relative route such as "SpotCheck/SpotTaskSearch" or "RepairOreder/MaintenanceReport" and return a parsed response that the tests index into with "data", "message" or "statuscode". Its Parameter method writes a system setting, such as IsAutoCheck in SYS_PARAMETERS being set to "N", before an endpoint runs. The helper does nothing specific to any job or batch. It is the general way the tests talk to the host.

The problem is the name. It is unclear what "Jobs9" means, and it hides that this is the common HTTP entry point. I am renaming the helper to HostHttp, which matches ProgramHost, the thing it talks to. I am keeping the method names and signatures (Get, Post, Parameter) the same. That way every call site changes only its receiver, and each assertion keeps the same routes, payloads and expected values, for example "提交成功", "当前单据信息未找到" and "传参信息错误，未定义". I considered leaving the old name as a thin alias that forwards to the new one. I am not doing that, because two names for one helper would keep the confusion alive and the test project is the only consumer. A clean rename is simpler.

In this spot-check test class, the rename touches every call. That covers the due and overdue SpotTaskSearch queries, the SpotTaskSearchDetail reads, and the empty searchType case. It also covers the SpotTaskSubmit calls that create a repair order, the follow-up MaintenanceReport that leaves the order in progress, and the submit with a missing result that creates no order. The Parameter call that turns off IsAutoCheck in the middle of the test changes the same way. TestDb stays as it is, since it already names its role well.

The same rename has to run across the other test classes that use the helper. RepairOrederControllerTest calls Parameter in its constructor and uses Get and Post throughout. The quality-check tests set PatrolInsDelay and post to SearchQualityBill, GetQualityBill, SaveQualityBill and QualityBillInspectionCompleted. The personal diary tests use EditPersonDiary and PersonDiary. More test files probably use the helper too, and the helper's own definition has to be renamed along with its file if the file is named after it. I will search the whole test project for the old identifier so nothing is left behind to break the build.

There are a few edge cases to watch. Some calls ignore the return value, such as the repeated MaintenanceReport posts in the repair-order test and the EditPersonDiary posts, so they sit outside any assertion and are easy to miss in a quick scan. A search for the identifier catches them. Calls made inside expressions, like Assert.Empty over a Post result or a cast of a Get result to string or int, only need the receiver changed. If the helper's class holds any static state, such as remembered parameter values, that state moves with it unchanged.

No new test is needed, because behaviour does not change. The check is that the test project builds with no references to the old name left, and that the existing suites still pass. That includes spot-check listing and submission, repair-order reporting until the order closes, the quality-bill workflow, and the diary status codes 600 and 700.